The game-action code reaches the combat layer's ActionResolver (and, elsewhere, TurnController) by short name through a blanket import of the combat namespace. Where those names come from is unclear, and the import pulls the whole combat namespace into every action file. Call sites should name the combat layer explicitly, with every action still reporting the same result events.

Right now this action imports GarroTix.NetworkedCombatSystem.Combat and calls ActionResolver.RegisterResultEvent unqualified in three places. It registers an ActionIllegalEvent when the unit is not in an action zone, or when unit.AP is below action.APRequired. Otherwise it runs action.ExecuteAction() and registers an ActionOKEvent. The sibling actions (pass object, interact, blip reveal, place unit) follow the same pattern, so I handle them together. I drop the using and write Combat.ActionResolver at each site. I could keep the import and add a type alias per file, but that keeps the broad namespace import. The explicit prefix matches the form the sibling files move to, including Combat.TurnController. Other code that still relies on the old import probably needs the same treatment, so I search the rest of the project for it.

This is meant to change no behaviour. Each guard still logs, registers ActionIllegalEvent and returns before the action executes. The success path still registers ActionOKEvent after ExecuteAction. The main risk is name resolution. Combat has to resolve from GarroTix.NetworkedCombatSystem.GameActions, and also from the Game.Model.Actions files, where its resolution cannot come from their using of GarroTix.NetworkedCombatSystem. A build is the first check. Then a test should confirm that the not-in-zone and low-AP cases each produce exactly one illegal event, and that a valid action produces one OK event.